In the block editor, confirming a delay block's edits with Return should behave like pressing OK. The dialog should close, the edited attributes (Delay, Capacity) should be sent back to the native side, and the new values should be kept in the element store. A later run that loads the "delay" element should then see them. Right now the tests only cover the OK path, so nothing checks that Return commits the edit or that the change survives into the next run.

The existing test opens a "delay" block editor through NativeProgram and checks that DelayUnit is visible only for calendar time. It then types values and calls PressOK. It checks only the text written to the output writer. Start builds each NativeProgram with a fresh NewStore(), so the test has no handle on the store and cannot open a second program over the same data to see whether anything was kept. I'll create the store once per test instance as a field. Start will use that field, and the test can later build another NativeProgram over it with its own StringWriter.

Instead of PressOK, the test will call OnReturn on the ControlDelay found in the editor. Then m_Native.TakeBack() collects the result, and the output is normalised by stripping "\r". It should pin down four things: the editor is no longer visible, the output contains "attribute Delay = 5" and "attribute Capacity = 2", and a fresh run that loads "delay" finds "5" as the expression of system DALI 70 through m_Host.FindSystemDALI. That index is probably the Delay attribute's slot, and that needs a look. The Return handling, TakeBack, LoadElement and the persistence path likely need work elsewhere so that this test passes. I'm also renaming the test to say what it now covers.